The Oklahoma 504 input control passes the wrong state and form codes to its validation error dialog, because those codes are read from characters of the control's Name. It should pass "OK" and "OK504", and the control should sit with the other Oklahoma controls.

When validation fails, the 504 control builds a valvaNix dialog from this.Name.Substring(5, 2) and this.Name.Substring(5). The designer sets Name to "ZALMEVEX504", so those calls yield "VE" and "VEX504" rather than the "OK" and "OK504" the code comment promises. I'm keeping the class name ZALMEVEX504 and the Substring logic. Instead, I'm changing the designer Name to "OLTSTOK504", which puts "OK" at position 5 and gives exactly "OK" and "OK504". Rewriting the Substring call would mean touching every control that uses this pattern. The new Name is also longer than seven characters, so Substring cannot throw.

I'm also moving the namespace from NorsaVo.ZentaNex.QuadaRia to NorsaVo.ZentaNex.OK. The sibling controls (511, 538S, BankInfo, OW8P and others) get the same rename, so the code-behind partial has to match. Any code that references the old namespace or looks controls up by the old Name still needs a look. A test should assert that the error dialog receives "OK" and "OK504".